The Outlook-style viewer form has a cluster of small but visible faults. The rebuilt mail view is thrown away. Mail and OST folders whose parent node cannot be found are missing from both trees, and OST folders fail when looked up by ID. The grid crashes when rows exist but none is selected. A failed scan leaves the folder tree disabled. Cleanup deletes the wrong preview folder. Help failures vanish silently, and right-click menus pile up. I want each of these to behave as expected, so that browsing and closing the viewer are reliable.

`OutlookStyleUIPresenterObj_OnUpdateMailUserControl` builds a new `MailsViewUserControl` from the table but assigns it only to its own parameter. The caller's reference never changes, so the new control is simply lost. The handler should set `MailsViewObj`, since that is the form's mail view. I keep the signature as it is because the presenter event probably still passes both arguments.

In the folder-adding code, the MAIL and OSTMAIL branch looks up the parent with `GetNode` by `FldrID`. When nothing matches, `ParentNode` is null and `ParentNode.Nodes.Add` throws, so the folder lands in neither tree. The sensible fallback is the mailbox node itself, found by `fldrObj.m_objFolderID.m_objMailboxId.GetUniqueID()`, so the folder appears directly under its mailbox. The folder-list tree has the same lookup and the same flaw, so it gets the same fallback. If even the mailbox node is missing, this still throws. I accept that because the current try/catch already covers it. Separately, the switch that finds a node by folder ID only handles `FolderType.MAIL`. OST mail folders therefore fall through, so I add the OSTMAIL case beside it.

Both `m_objPageCtrl_showFirstRowData` and `ScanFileBakGrndWorkr_RunWorkerCompleted` test `Rows.Count > 0` and then read `SelectedRows[0]`. With rows present but none selected, that indexes an empty collection. The right guard is `SelectedRows.Count > 0`, and when nothing is selected the preview clears in the first method. In the completed handler, `folderView1.Enabled = true` sits inside the try. Any exception from the preview therefore leaves the tree disabled for good. Moving the line after the catch enables the tree on every path. That is better than duplicating it in the catch.

`ClearTempData` checks `_PreviewPath` but deletes `MessageClassLic.str_AppFilePreviewPath`, which the line before has already removed. The root-level preview folder is never cleaned up, so the delete should target `_PreviewPath`. The Exit button calls `ClearTempData` and then `Close`. I drop the explicit call there, on the assumption that the closing path already clears temp data. That still needs a check, so the cleanup is neither lost nor run twice. The help menu currently catches and ignores every exception. I log it with `LogObj.LogError` under the method name, matching the rest of the form. Each right-click on a file root builds a fresh `ContextMenuStrip` and never releases it. I dispose it on `Closed` through `BeginInvoke`, so the Close item's click handler runs before disposal.

There is also the exit path that calls `FindAndKillProcess` with the assembly name. The intent is that only this process dies and other running instances survive. Whether the helper does that needs a look, and it probably needs adjusting so the call and its comment agree.

Tests should pin down several things. A grid with rows but a cleared selection must not throw in `m_objPageCtrl_showFirstRowData`, and the preview must clear. Calling the completed handler in that state, with the tree disabled beforehand, must leave `folderView1` enabled. Where feasible, a mail folder whose parent ID is unknown should end up under its mailbox node in both trees, and an OST folder should resolve through the ID lookup.